Theme and text-setting checks across the calendar code compare against bare numbers, such as theme Id 3 for the sepia/brown theme. The meaning of those numbers is hard to follow and easy to mistype. Use the named theme values instead, so the intent reads clearly and stays consistent between files.

When the holiday list is built, the memorial-day colour is picked by testing `_objTheme.Id == 3`. The brown/sepia theme gets `#FF7802` and every other theme gets `#ff9900`. The same literal 3 appears in the cell-style code, and the light theme is checked as 1 elsewhere. Nothing in these comparisons says which theme a number means. The settings code maps segment indices to stored ints by hand, so a stray number could silently pick the wrong colour.

I plan to compare against `(int)GlobalConstants.AppThemes.Brown`. The saved setting and `_objTheme.Id` stay plain ints, and only the comparison gets a name. That keeps stored settings compatible. I still need to confirm that Brown's value is 3, or the orange choice changes behaviour. The same replacement goes into the cell-style evaluators and the settings pages, and `DayOfWeek.Sunday` replaces the `0` cast. A test should check that the sepia theme still gets `#FF7802` and the other themes get `#ff9900`.